The lookup helpers `getequiplv`, `getequipnum` and `getcorelv` in `main` are hard to read. Their locals are called `num`, `num2` and `go`, so you cannot tell which value is a level, which is a property bonus, or which list an entry comes from. Rename them after what they hold, so the stat math is easier to check and maintain. Behaviour must not change.

Each helper walks a JsonData list and looks for entries whose "id" matches the argument. `getequiplv` and `getcorelv` return the "lv" field from `equiplist` and `battlelist`. `getequipnum` returns the equipment's "lv" from `equiplist` times its "proadd" from `equipolist`. The logic is fine. The trouble is naming. The loop variable is `go` in every loop, even though the loops read two different kinds of record: a player's owned item with a level, and the equipment definition with a per-level bonus. The results are `num` and `num2`, which hide that the product is level × bonus. I am renaming only: `lv` and `proadd` for the values, `myequip` and `mybattle` for owned entries, and `equipinfo` for the definition entries in `equipolist`.

I am not merging the duplicated loops or returning early on the first match. Each loop currently keeps the last matching entry, and a missing id gives 0. An early exit would change which entry wins if ids repeat. That is a change in behaviour, not a cleanup, so I leave it out. The names are all local, so no callers need to change. A test would check that for a given id and list contents, all three methods return the same values as before, including 0 for an absent id and the last match when an id appears more than once.